The starter's end-to-end tests only ever load the two dummy test plug-ins, so they say nothing about whether the program starts and shuts down properly with the real MPXPro commissioning plug-in beside it. I want these tests to run the program as a user would. The MPXPro plug-in sits in its folder next to the program, and the user picks it as the device and starts a new project. The tests should then check the main window title, the Extensions menu and a clean shutdown. Without that, a regression in how the starter hosts a real plug-in goes unnoticed.

At the moment the startup test expects the main form's title to be exactly "Commissioning". It also expects the Extensions menu's items to equal StartedProgram.Plugins, in order. The shutdown test marks a TestPluginA document as modified, closes the main form, pumps events, then expects the form to be disposed, no plug-ins left, the temp folder gone and the user settings file written. All of that assumes only TestPluginA and TestPluginB are loaded. Once the shared StartedProgram fixture also copies the CommissioningMPXPro folder into the program folder and drives the device selector and welcome screen, these assertions become wrong. The MPXPro plug-in completes the title with its device's name, so the title becomes "Commissioning - MPX Pro 2.0".

For the menu, I compare Plugins plus StartedProgram.MPXPro against the menu texts, both sorted. I'm not confident the starter lists extensions in the order of the array, and sorting both sides keeps the test about membership rather than discovery order. I could hard-code a three-item array instead, but then it would silently drift from the fixture's constant.

The shutdown path is the delicate one. The MPXPro Setups page reports Modified as always true, and its ApplicativeClose pops a Yes/No/Cancel "Save project before exit?" message box. With no one to answer it, the test would block. I wrap the close sequence in the ShownDialogs helper from the Commissioning tests. It clicks "No" on any form that isn't the main form, so closing goes ahead without saving. The existing TestPluginA prompt logic inside the block is unchanged. The handler must not touch the main form itself, hence the f != host.MainForm guard. The scope ends right after the IsDisposed check, so the later assertions still run outside it. They cover the empty AvailablePlugins, the deleted TmpBasePath and the existing settings file, and they now also confirm that the real plug-in unloads cleanly.